The service that keeps locally stored credentials up to date only acts when the system becomes ready, so later updates are never picked up and the saved data, such as the deposit asset name, can go stale. It should also react to update notifications so the stored credentials stay current.

Today LocalCredentialsAutomaticUpdatingService derives from ReadyStatusProviderBase and implements only ILocalCredentialsAutomaticUpdatingService. Per its summary, it updates the stored credentials, including the deposit asset name, and records the last login on system ready. Nothing in its declared contracts lets whatever raises update events reach it. After the ready point, a change to the data it copies from, probably what _tradingAccountInfoRepository holds, does not reach the locally stored credentials.

I want the class to also implement IUpdatedEventListener from Common.Domain.Listeners, rather than adding a separate subscriber class. The service already has the repository and the update logic, so the listener can reuse them. I still need to check what members the interface requires, and whether listeners are discovered by the container through the export or must be registered explicitly. The export is declared only as ILocalCredentialsAutomaticUpdatingService, which may need a look. A test should pin down that an update event received after ready refreshes the stored credentials. It should also confirm that the ready-time behaviour and last-login recording are unchanged.